Deleting a batch of MPS forecasts removes the wrong rows whenever one item has forecasts for several MPS types or dates. Each delete matches on item alone, so it may hit an unrelated forecast while the intended one stays. Each requested forecast should be deleted exactly.

The loop over `forecasts` makes a new `LorraniaDataContext` for each entry. It looks up the first `ItemMPSForecast` whose `ItemFK` matches, deletes it, and submits. An item can have many forecasts that differ by `ItemMPSTypeFK` and `Date`, so `First()` returns whichever row the query yields first. That row is often not the one the caller asked for. I will narrow the lookup to `ItemFK`, `ItemMPSTypeFK` and `Date` together, which I expect identifies one forecast. That is probably the key, but I still need to check it against the schema. I will also copy `forecasts[i]` into a local variable so the query expression does not capture the loop index.

The context is never disposed today, so I will wrap it in `using`. I am keeping one context and one submit per item to avoid changing transactional behaviour I haven't looked at. `First()` still throws if no row matches, as it does now. A test should seed one item with several forecasts across types and dates, delete one of them, and assert that only that row is gone.